The editing code no longer builds against the updated core types. An add-type enum member, two media check-for members and a drawing call's parameter list have changed. It needs to build again while the multiple-texts warning, media playback and item painting behave as before.

Three spots in this editing file break. When more than one text is entered, the code compares the parent add type with cVAddType.nType.Single before showing message 709 ("Es ist nicht möglich, mehrere Texte vorzugeben!"). The media loop picks cMedia.nCheckFor.cEverythingButSigns on the first pass and cMediaOrActiveInfoOrActivePhrase on the second, then calls cMedia.PlayMediaOrInfo. The paint helper builds its arguments ending in 1f and ovdq.BackColor, and that call now needs two more values.

The blank-lines check elsewhere now compares the add type with gM.torbeBex.Giv. I will use that same value here so both checks agree, though the name itself is unclear. The check-for values map to Text on the first pass and Symbol on the second, keeping the two-pass order. For the paint call I pass null and -1, which probably mean "nothing extra" and "no index"; I still need to look at what the callee does with them. Tests should check that message 709 still shows for the intended add type and no other, that both media passes still run in order, and that painting the item looks the same.